After a print run, the retry file and summary can be written before the print queue has actually finished sending labels, so they may miss late failures. A run with nothing to print, or one whose last label fails, must still be treated as finished. Also, when the input has a header row, failed rows are reported against the wrong row. Summaries and retries should reflect the completed job and the correct rows.

Today `Execute` starts `_timer` and returns at once, and labels go out on later ticks. `Connector` then waits on `worker.BlockUntilFinished()`, which is tied to the worker, not the queue, so it probably does not track when the last label has gone. I want the queue to signal completion itself. `Dispose` is the one place both ending paths reach, cancellation and normal finish, so I set a `ManualResetEvent` there. A manual-reset event also releases a caller that only starts waiting after it is set. `Connector` then waits on `q.Finished`.

Two paths never reach `Dispose` today. An empty queue never starts the timer, so `Execute` has to dispose at once. When the last label throws, the queue is empty but not disposed, so the next tick must dispose instead of calling `Dequeue`. I still need to check which kind of timer this is: if its ticks run on the waiting thread, `WaitOne` would deadlock. Separately, with `HasHeaders` set, `currentRow` has to start at 1 so it indexes `total` correctly. Tests should cover an empty list, cancellation, a throwing last label, and failed-row numbers for input with headers.